When frames are pasted at the end of an animation, the frame editor sets the current frame to an index one past the last frame. Such a frame does not exist, so drawing and the following actions, such as 清除, have nothing valid to act on. When the paste ends the animation, the last pasted frame should become the current one instead.

After the paste loop inserts copies of listCopy into listZhen, the code sets iCurrentZhen to fPaste.istart - 1 + fPaste.iRepeat * listCopy.Count. That is the index just after the last pasted frame. When the paste lands in the middle, that index is the next existing frame, which is the intended behaviour. When the paste starts at the end, the same formula gives listZhen.Count. DrawAnimation is then called with an index out of range, and later operations on the current frame either fail or touch nothing.

I keep the formula and cap it with Math.Min against listZhen.Count - 1. The mid-animation case stays as it is, and an end paste selects the last frame. The list cannot be empty at this point, since something was just inserted, so Count - 1 is a valid index. A test should paste at the end, check that the current frame is the last index, and check that 清除 then clears that frame.